The designer test that sets up the pay-password element's settings is hard to follow. It checks that the chosen account, date, amount and number fields and the bill type survive a save and reopen. One loop runs twice: the first pass picks values and saves, the second reads them back, with a flag deciding at every step which pass it is. A reader has to trace both passes in their head to see what is asserted. I want the test to read as a straight sequence: choose, save, reopen, read back, compare. The coverage must stay the same.

Right now the test fills a `chosen` array with four field names and the bill type "2". It then loops over a Boolean `choose`, True and then False. Each pass queues an answer lambda for the `frmPayPassword` dialog and raises OnClick and OnDoubleClick on `Tables(1)`. Inside the lambda, every combo box and the bill type is either set from `chosen` or appended to `shown`, depending on `choose`, and the same flag picks OK or Cancel. After the first pass, an `If choose` block saves. It checks that only one extra window, the save message, appears, then closes the form and restarts from the file. The final assertion compares `chosen` with `shown`.

The logic is sound, but the two passes don't share the work they appear to share. The first only writes and the second only reads, so almost every line carries a branch. The pairing between `boxes(i)` and `chosen(i)` is positional, which means the array order silently has to match the order of the combo boxes. The save-and-reopen step, which is the thing being tested, is buried under an `If` in the loop body.

The one part both passes really share is how the dialog gets opened: queue an answer cast to `frmPayPassword`, then click and double-click the element. I'll pull only that into a local `Action(Of Action(Of Design.frmPayPassword))`, so each phase passes a plain lambda. The first lambda sets each combo box by name with `FindStringExact`, sets `cmbBillType.SelectedIndex` to 2 and clicks OK. The save, the window count check, the close and the `Start(file)` follow in the open. The second lambda captures the five values into a `shown` array and clicks Cancel. A data-driven loop might look tidier, but it is exactly what hides the flow now, so I'm not keeping it.

The details that matter have to survive the rewrite. The field-type setup stays as it is: the date type on `names(1)` and the money type on `names(2)`. Each box gets the same name it gets now: account `names(3)`, date `names(1)`, money `names(2)`, number `names(0)`. The bill type is read back as `CStr` of its index, so the comparison is still against "2". `shown` starts as Nothing. If the reopened dialog never appears, the assertion fails on a null rather than passing quietly. The `windowsShown` check must still sit around the save only.

Nothing outside this test needs to change. `Raise`, `Reply`, `Tool`, `Start` and the `answers` queue are used the same way as before. The test should still pin down the round trip: after saving and reopening, the dialog shows exactly the four chosen field names and bill type index 2, and saving asks nothing beyond its one message window.